The ghost serializer for PlayerState.DigStateCD is hard to read and review. Its snapshot copy routes the start and stop ticks through a shared temporary and two ref aliases of the snapshot, with a comment explaining why the reuse is harmless. It also casts values to the type they already have. The FlattenStateCD, EntityDestroyedCD, pet and talent serializers have the same redundant casts. I want these serializers reduced to plain, direct assignments so they are easy to compare with each other. Nothing about the wire format, the snapshot contents or the change masks may change.

In the DigStateCD serializer, CopyToSnapshotGenerated writes the three position axes with a (float) cast each, although the components of positionToPlaceAt are already float. For the ticks it takes a ref alias of the snapshot, copies startTick into a local NetworkTick, and writes its SerializedData through the alias. It then writes targetTicks with a (uint) cast, takes a second alias, reuses the same local for stopTick and writes that. A comment is there only to argue that the shared temporary does not mix the two ticks. The code works, but every reader has to trace the aliases to reach that conclusion. The same kind of no-op cast appears in CopyFromSnapshotGenerated on targetTicks and in the "(uint) 0" initialisers of both change-mask routines.

These are all identity conversions. targetTicks is carried as uint, as the comment in CopyFromSnapshotGenerated says. SerializedData is a uint, and the float3 axes are float. So I can assign each field straight from the component: snapshot.placeDuration_startTick = component.placeDuration.startTick.SerializedData, and likewise for stopTick. The aliases, the temporary and the comment that justifies them can all go. A plain 0 is a valid uint initialiser.

I could keep the casts as a guard in case a field type changes later. I don't want that: an explicit cast would quietly truncate or reinterpret a value if the types ever drifted apart. Without the cast, the compiler rejects a mismatch. The casts that do real work stay. The PetTalent enum still goes to int with a cast on the way out and comes back to PetTalent on the way in. The FlattenStateCD, EntityDestroyedCD, pet-entity and talent serializers get the same treatment, so all of them read alike.

The edge cases are all about types. Before I drop a cast, I need to confirm the snapshot field has exactly the source type. If a snapshot field were, say, int while the source is uint, removing the cast would break the build or change the conversion. I also have to check that ReadPackedIntDelta returns int and ReadPackedUIntDelta returns uint, so the assignments in the pet and talent deserializers stay direct. Float comparisons in the change-mask code are untouched. Exact equality and NaN keeping bit 0 set behave as before. The ordering of bits between the serialize and deserialize paths is not touched either. The other serializers in this family probably carry the same casts and still need a look.

Since the behaviour should not change at all, a test should pin that down. For a DigStateCD with non-trivial positions, a valid startTick, an invalid stopTick and a large targetTicks, I want to check three things. Copying to a snapshot and back must give an equal component. The serialized bytes against a fixed baseline must match the earlier output. The change mask must be the same, including when a single axis moves or an axis is NaN. The same round-trip check should cover the other touched serializers, especially the enum in the talent buffer.